The inventory report code is harder to read than it needs to be. The three helpers that sum purchase, stock-check and transfer line fields keep their running total in a variable called `num`. That is misleading because they often sum money, not quantities. The export handler checks whether the save dialog was cancelled through a roundabout nullable comparison that takes several lines to decode. I'd like these spots tidied so the intent is obvious at a glance. Report numbers and export behaviour must stay exactly the same, including when the user cancels the dialog.

Right now each of the three sum helpers declares `decimal num = 0`. These are the purchase-line helper driven by `isGive` and `isMoney`, `SumCheckItems` and `SumTransferItems`. Each returns 0 early for a null list, filters the items into `itemList`, and then adds up one field with `ForEach`. Depending on the flags, that field is a converted quantity such as `f_input_conv_num`, `f_give_conv_num` or `f_offset`. It can also be a money field such as `f_storage_money`, `f_give_money`, `f_offset_money` or `f_input_money`. The name `num` reads as "number of items", which is wrong for half of the branches, so a reader has to trace the flags to know what comes back.

The fix for that is a plain rename to `total` in all three helpers, covering the declaration, the reset, every accumulation and the return. I considered folding the eight `ForEach` loops into a single LINQ `Sum` with a field selector. That would shrink the code a lot, but it changes the shape of the methods. It would also pull in a decision about how to handle null field values. A rename carries no behavioural risk and addresses the actual complaint. The `itemList == null` branch is probably never taken, since the result of `ToList()` is being tested. I leave it alone so the change stays a pure readability edit.

The second spot is the export handler. It creates a `SaveFileDialog` and sets its filter from a string returned by `fLIYIYyCOPf`. What that call yields is unclear, and I don't touch it. Then it stores `s.ShowDialog()` in `bool? flag`, declares `bool t = false`, and returns when `flag.GetValueOrDefault() == t && flag.HasValue`. That condition is true exactly when the dialog returned a real `false`.

C#'s lifted equality gives the same answer directly. `s.ShowDialog() == false` is true only when the nullable holds `false`. It is false both for `true` and for `null`. So the single comparison matches the old one in every case. I deliberately avoid `!s.ShowDialog().GetValueOrDefault()` or `!= true`. Those would also return early on `null`, and the current code lets a `null` result fall through to the export. I don't want this cleanup to quietly change that path.

Nothing else needs to change. The helpers are private, their signatures and default parameters stay the same, and the renamed variable is local, so callers are unaffected. The lambdas still capture and mutate the same local, just under a new name. The dialog variable `s` and everything after the early return are unchanged.

For tests, the point is to pin down that behaviour is identical. For each helper, I'd check these cases:
- a null list returns 0
- a list with no lines for the given `goodsId` returns 0
- a mixed list sums only the matching goods
- each flag combination selects the expected field, for example `isGive` with `isMoney` summing `f_give_money`

For the dialog, the logic should be factored or exercised so the three outcomes are covered: `false` returns without exporting, `true` proceeds, and `null` proceeds as it does today. Comparing report totals before and after on a fixed dataset would also confirm that the numbers haven't moved.